The text log's LogEvent handlers do not reliably see every line in the order it was written. When several threads write at once, handlers can get lines out of order. Around stopping the background log thread, new lines can overtake older ones. A handler that unsubscribes right after the last write, while the log thread is running, can miss lines that were written but not yet handed on. Every handler should get each line exactly once, in write order, whether or not the log thread runs. That way listeners such as test log capture see the same text that LogBuffer holds.

Today Write builds the line under threadLock and appends it to LogBuffer. If no log thread is running, it calls LogEvent after leaving the lock. The log thread's PassOnLines loop takes LogBuffer.Skip(linesPassedOn) under the lock, invokes the handlers outside it, and sleeps 50 ms. On stop, it clears logThread and hands on what it last took. Starting the thread sets linesPassedOn to LogBuffer.Count.

There are several ways this goes wrong. In direct mode two writers each append under the lock, but they invoke the handlers after releasing it, so the second line can reach a handler before the first. At stop, the thread sets logThread to null and then delivers its last batch outside the lock. A Write arriving in that gap sees no thread and delivers its own line directly, possibly ahead of the older batch. The event is a plain field-like event, so unsubscribing just removes the handler. Lines still waiting for the next 50 ms pass are lost to it, which is what a caller that subscribes, logs and unsubscribes runs into. Skipping over the whole buffer on each pass is also wasteful as the buffer grows.

My fix is to have a single path that hands lines on. Write puts each line on a pending queue under threadLock as well as in LogBuffer, and never invokes handlers itself. It only calls PassOnLines when no thread runs. PassOnLines drains the queue and snapshots the handler delegate under threadLock, then invokes outside it. The whole drain-and-deliver sits under a second lock, passOnLock, so only one thread delivers at a time and batches cannot interleave. Handlers stay outside threadLock, so a slow handler does not hold up writers. A queue beats fixing the counter because delivery no longer depends on LogBuffer's indices. The linesPassedOn bookkeeping at start goes away, and System.Linq is no longer needed.

The thread body becomes RunLogThread: it sleeps, reads the stop flag, and drains. After the loop it clears logThread under the lock and drains once more, so anything enqueued before a writer could see "no thread" goes out first. Writers after that point go through the same passOnLock, so order holds across the switch.

The event gets explicit add and remove accessors over a backing logEvent field, both under threadLock, so PassOnLines can read a consistent delegate. Remove calls PassOnLines before detaching, which gives the leaving handler the lines still queued. That covers a remove right after the last write. A write racing with the remove itself may land on either side of it. I also have to keep in mind that a handler which writes back to the log re-enters PassOnLines on the same thread, since Monitor is reentrant. That ordering case probably needs a look. Other code raising LogEvent directly would break, so I should check whether anything does.

Tests should pin down a few things. Concurrent writers without the thread must produce handler output identical to LogBuffer. Starting and stopping the thread while writing must still deliver every line once and in order. Subscribing, writing with the thread running, then unsubscribing at once must leave the handler with all lines. Log captured through the handler in the repository tests should match the buffer.